Several test classes each carry their own copy of the code that opens the Game scene and solves the board, and these copies have drifted apart. One test wins a puzzle with a tap on every picture cell it has not yet marked. Winning should be shared, and done with row strokes as a player would, so that all tests exercise the same input path.

WinAndReturn now wins by looping over every cell. For each cell where colorSet has nonzero alpha and myNote is not TILEINFO.TRUE, it presses and releases that tile. Elsewhere, GameTests and the options/ad tests each keep their own Open and Solve. The ad-test Solve truncates the move coordinates to int, while the GameTests version formats them with InvariantCulture. Having three slightly different ways to do the same thing is the problem.

I am moving Open, Move, Stroke, Runs and Solve into one shared static Play class, and the other callers use that. WinAndReturn becomes a single call to Play.Solve with the GameManager it finds. One stroke per row run replaces a tap per cell. The existing per-cell loop skips cells that are already TRUE, but Solve does not check myNote at all. That probably means a run that is already marked would be stroked again. So I need to confirm this only happens on fresh boards, or that restroking keeps the cells filled. The test should still reach NormalListScene after the ListButton click.